When a script throws during a test, the player loop writes the exception to standard error and keeps going, the way Unity does. The test still passes, so real bugs go unnoticed. Any test during which a script throws or logs an error should fail.

The GameTest base class resets the player loop, points PlayerPrefs at a temporary file and seeds Random. Dispose only deletes that file. Exceptions from scripts never reach xUnit because the player loop catches them and prints them to Console.Error. I want to capture standard error for each test and assert at the end that nothing was written. So I keep the original Console.Error in a field, swap in a StringWriter in the constructor, put the original back in Dispose, and then assert the captured text equals the empty string. The order matters. The original stream and the prefs file cleanup have to happen before the assertion, because a failing assertion must not leave Console.Error redirected for later tests or leave the temp file behind.

I prefer this to changing the player loop so it rethrows. That would stop emulating Unity and would change how scripts run, not just how tests report errors.

Once the check is in place, it will probably expose errors that tests already trigger. One is EventManaReward passing negative amounts to the Spend*Mana methods; it needs to pass the negated reward. A pathfinding test that calls SearchForPathOnGroundWithNoBeaches across water may also log errors and needs a look.